Several framework types are still known only by placeholder names such as T91, T92, T151 and T221. Anyone reading this project filter file has to guess what they are. They should carry descriptive names, like an integer text box or a data filter group, so the filter code can be understood and maintained.

This filter file already hides the cryptic framework types behind friendly aliases: ProjectGroup, DataFilter, DataFilterCollection and TextBoxNumber. Those aliases point at N0.N1.N12.T221, N0.N3.N6.T91, N0.N3.N6.T92 and N0.N3.N9.T151. Now the underlying types are getting real names. T151 becomes IntegerTextBox, T91 becomes IDataFilter, T92 becomes DataFilterGroup and T221 becomes ProjectGroupBinding. Once that happens, the old targets no longer exist and this file stops compiling. The smallest fix is to retarget only the alias lines. The rest of the file keeps using the local names, so its body does not need touching. I could drop the aliases and use the new names directly, but that would spread the change for no benefit.

The same retargeting has to happen wherever T151, T91, T92 or T221 appear. ProjectControl, the employee and agreement filters and the Requests collection all need it, and the BusinessFilter overrides also move from T55 to IBusinessFilter. The other aliases here, such as DateTextBox and the project table, stay as they are. A build is the real test, since nothing about behaviour changes. A quick check should confirm the project filter still fills its combo box and builds its AND group as before.